When a project is exported to an EPANET input file on a machine whose regional settings use a comma as the decimal separator, such as many European locales, the coordinates come out like "123,45". The same happens for pipe vertices, backdrop dimensions and map label positions. EPANET and other tools that read the file expect a period. They misread or reject these values, so the exported network is broken or badly placed. Coordinates must always be written with a period as the decimal separator, whatever the user's locale.

Node coordinates and link vertices are written by calling plain ToString() on node2.X, node2.Y, vertex.X and vertex.Y. That call formats with the current thread culture. Under a comma-decimal locale the output holds commas. The input format is locale-independent, so those values are wrong for any reader. The fix is to pass CultureInfo.InvariantCulture to each of these four calls, which needs a using for System.Globalization. Switching the thread culture around the whole export would also work. It has side effects, though, and it breaks if an exception skips the restore. Being explicit at each number-to-text call is local and plain to see.

The same defect sits in the shared exporter base, ProjectTextExporter. The backdrop DIMENSIONS line and the label X/Y positions there pass Math.Round(..., decPlaces) results through ToString() in the same way, so they get the same treatment. The (0, 0) skip for unplaced nodes compares doubles, not strings, so it stays as it is. Other numeric fields elsewhere in the writer may still format with the current culture, and they still need a look.

A test should run the export under a culture such as de-DE. It should check that the coordinate, vertex, backdrop dimension and label lines contain a period decimal separator and no comma. It should also check that negative and large values keep no group separators, since invariant formatting adds none.